The static-data tests include a case that requires FieldParser to throw IndexOutOfRangeException when a row has more cells than the header. That pins an incidental crash, not behaviour anyone relies on. The suite should cover only what tables deliberately answer.

The file checks that every table under Assets/Resources loads through CoreStaticDataManager, that each table answers lookups with what its file holds, and how FieldParser reports a bad row. One case, RowWithMoreCellsThanTheHeaderThrows, parses "id,roleId\n1,10101,5\n" into StaticRoleStoreData and expects an IndexOutOfRangeException. That is not a documented reporting path. It only records what the indexing happens to do today, so any reasonable change to how an overlong row is handled would break it. I am dropping the case rather than rewriting it to expect some other outcome, because I have not settled what the right behaviour is and would only be guessing in a test.

With that case gone, I reword the header comment to talk about "a bad row", matching the one reporting test that stays, the one that swaps Console.SetError. I also drop the UnityEngine import. Nothing left here probably uses it, but I want to confirm that by building. The remaining FieldParser test still has to restore stderr in its finally block, and that is unchanged.